Two display and notification gaps need fixing. Picking the second filter type (the shelf panel) in the filter group's combo box does not raise CoefficientChanged, so listeners miss that switch. Every filter-type selection should notify exactly once. Also, when a typed frequency is clamped (70000 becomes 60000), the text box still shows the typed value. It should show the value actually used.

In the switch on the combo box index in the filter group, the branch for case 1 hides the other panels but never calls this.Change(shelf2, e). Picking that panel therefore fires no CoefficientChanged. The other branches probably do call Change, so I add the same call for shelf2 and do not move notification into a single handler. That keeps each case the same and the fix small. In the frequency cell, Return clamps the typed 70000 to 60000 in the spin value, but the text box is never written back. I hook ValueChanged on mySpin1 and mySpin2 so each text box shows CurrentValue. That covers spin steps as well as clamping.

The group test should subscribe before walking the combo box, so the first selection is counted too. It should assert the count equals k + 1 after each selection. After the Ripple and Gain edits it should expect panels.Length + 2. The cell test should check the Frequency and the text together, 60000.0 and "60000", after Return.